Each metaclass helper in the IdExceptionCore exception classes opens its constructors with a boilerplate comment. The instance constructor says "create a TypeInfo structure for X (multiple places)" and the static one says "Create TypeInfo handle for X". These comments add nothing, and "(multiple places)" means nothing to a reader. They also sit on top of the comments that matter, the ones explaining why each parent link is chosen and why static setup is forced early. The constructors should carry only explanatory comments, with no change in behaviour. Sibling units that use the same pattern, such as IdIntercept and IdIOHandler, should get the same cleanup.

Each exception class in IdExceptionCore has a nested helper class with a short unclear name: au, av, aw and so on through bp. The helper's instance constructor records the class's type handle in FInstanceTypeHandle and sets FClassParent to the metaclass of the base type. That base is usually EIdException's. For the TFTP subclasses it is EIdTFTPException.az.kz. For the resolver errors it is EIdSocketError's, for EIdSchedulerMaxThreadsExceeded it is EIdSchedulerException.bn.ln, and for EIdThreadClassNotSpecified it is kx. The static constructor creates the single helper instance, stores it in a field such as ku or la, and calls RuntimeHelpers.RunClassConstructor on the exception type so initialisation happens immediately rather than on first use.

The problem is only in the comments. Every one of these constructors starts with a templated line naming the type and adding "(multiple places)". That phrase gives the reader no usable information, and the line just repeats the assignment below it. Meanwhile the comments with real content are easy to miss among the boilerplate. Those are the ones about FClassParent having to match the .NET hierarchy, about skipping a level if EIdSocketError were bypassed, and about reading kz or ln forcing the parent's static setup first. I want the readable notes to stand alone.

My plan is to delete the templated line from both constructors of every helper and leave everything else untouched. I considered rewording the line to something more accurate, but any reworded version would still just describe the next statement. The XML doc summaries above most constructors already give the purpose, so a reworded line would add nothing. I also considered trimming the longer explanatory comments, but those record real ordering and hierarchy constraints, so they stay word for word.

There are a few places to be careful. Some helpers, such as ba, bb and bc, have static constructors without a doc summary. Removing the first line there must not take the constructor's only meaningful text with it, and in those cases the removed line carried no content anyway. Where an explanatory comment sits one statement below the removed line, in au, av, aw, ay, ba, bb, bl and bo, it must stay attached to the statement it describes. The order of assignments and the RunClassConstructor calls must not move, because the parent lookups rely on static constructors of other helpers running when their fields are read. Nothing else is reordered.

The same template appears in other units. The IdIntercept helpers bq, br and bs have it, as does the IdIOHandler helper bt, so I will remove it there too to keep the pattern consistent. Other units probably carry the same line, and they are worth searching for "(multiple places)" before I call this finished.

Since this is a comment-only change, the thing a test should confirm is that behaviour does not change. For a sample of classes, an existing check should still see FClassParent resolve to the expected metaclass. For example, EIdTFTPFileNotFound's parent should be EIdTFTPException's helper, EIdResolveError's should be EIdSocketError's, and EIdConnectionStateError's should be EIdException's. Each static field such as ku or lp should be non-null once the class is touched. A clean build is the main evidence here, and a grep showing no remaining "(multiple places)" comments is a cheap regression guard.